In the resource download view, the "保存到" row (a path box plus a browse button) is laid out wrong once the window is shown. The button does not stay at the right end of its area, and the path box does not stretch correctly. The row should size properly and keep the button at the right edge when the window is resized.

The `dir` panel is created with `Dock = DockStyle.Fill` and no width, so it starts at the default Panel width. I then place `txtDir` at x 60 with width 300, already wider than that default, and anchor it, and probably the browse button, to the right. WinForms records the right-anchor distance against the panel's size at the moment the control is added. When docking later grows the panel to fill its table cell, those distances are already wrong, so the button and text box end up out of place. The fix is to give the panel the width the row is designed for, 444, when it is constructed, so the anchor margins are computed against the intended layout. Setting it there is simpler than rewriting the row as a nested TableLayoutPanel. The vanilla tab's `optionsPanel` has the same pattern and needs the same treatment at 612.

To test this, a form-driving test could check that the browse button's right edge stays near the panel's right edge after the tab is shown and resized. It should also check that the path text box widens rather than overlapping the button.